NoAd exposes a public CanShowInterstitial property that mixes the no-ads preference with the interstitial cooldown. We want that property removed from NoAd's public surface. The IAP restore-failure test must still prove that a failed restore starts a 10-second interstitial cooldown and leaves NoAds unset.

Today CanShowInterstitial returns true only when the NO_ADS_KEY pref is 0 and Time.unscaledTime has reached interstitialCooldownEnd. The restore-failure test in IAPManagerTests relies on it. It asserts false right after the failed restore, advances UnityHost by 10 seconds, then asserts true. Once the property is gone, that test no longer compiles. Anything else that reads CanShowInterstitial also breaks, so I still need to search the project for callers.

I don't want to make interstitialCooldownEnd public just for the test, because that only brings back the surface I'm removing. Instead the test reads the private field through reflection with NonPublic | Instance. It asserts the field equals Time.unscaledTime + 10f, which is exactly what MakeInterstitialCooldown stores. That needs a System.Reflection import in the test file, and it ties the test to the field's name.

The float equality is exact. It holds only if unscaledTime doesn't move between the failed restore and the assert, which is probably true in this host since time seems to advance only through UnityHost.Run. The existing PlayerPrefs.HasKey("NoAds") assertion still covers the no-ads half.